Tests leak state from one to the next. When the test harness is reset, static singletons can be read again from the previous test's blob cache and repopulated from it, so a test can start with data left over from an earlier one. Each test should start from a clean, fresh cache.

Right now Reset calls ResetStatics before it creates the new temp Folder and assigns a new SQLitePersistentBlobCache to BlobCache.LocalMachine. So while the statics are being reset, LocalMachine still points at the last test's database. If resetting a static, or anything it triggers, reads from the cache, it picks up old values. The fix is to change the order: create the folder and the new cache first, then call ResetStatics, then register the Mvx singletons as before. I could instead clear the old cache before resetting, but swapping in a fresh cache is simpler and leaves old files alone.

The Android setup has the same problem, so it needs the same ordering. There, CacheDirectory and a null LocalMachine should be set before TestApp.ResetStatics. A test should write a value in one test and check that the next test's statics do not see it.